On an RGB tile switch such as the Uf1's transport stop switch, an LED value that is switched on but names no colour of its own ("switch controlled") does not reliably light the LED. It should: it should show the switch's own base colour, or red when the switch has no colour either. Functions that only say "on" and leave the colour to the switch should light RGB tile switches the same way other outputs do.

Today `LedColourType.SwitchControlled` is its own number, 47, grouped with behaviour-style entries such as `SimpleOnOff`, `SingleColour` and `FixedColour`, not with the colour entries. The LED output path, probably in the colour-resolution code, decides the switch's colour when the value's colour is `None`. I expect that rule is what the comment on the enum means by 029 `LedAssignerOutputHandler` using the base colour, and red when that base colour is SwitchControlled as well. A value of 47 is probably missed by that rule, so the RGB tile either gets no usable colour or is not sent lit. The smallest fix is to make `SwitchControlled` an alias of `None`, next to `LedOff`, `LedColourTypeOff` and `Colour0`. Adding a separate case for 47 at each place that resolves colour would be easy to miss in one of them.

An alias has costs I still need to check. Any `switch` with both `SwitchControlled` and `None` as cases will no longer compile. Anything that stored or sent 47 over the network will now read as an unknown value. Code that prints enum names may show one of the alias names. The test should fake a Uf1 tile and assign an `EventSwitchAssignerFunction` to `Evratix.Uf1.Transport.StopSwitch`. It then sends `LedStatus.On` with `SwitchControlled` and waits, with a timeout, until one more `USB_SET_RGB_LED_EX` frame arrives with the LED state byte set to `TileLedOn`.